When one of the active-storage enumeration tasks faults or is canceled, the whole method throws an AggregateException instead of reporting the failure. A failed or canceled task should be treated like an unfinished one: recorded as error 102 while results from the other tasks are still collected.

The loop over enumerationTaskList checks only task.IsCompleted before reading task.Result. IsCompleted is true for faulted and canceled tasks as well as for successful ones. So a faulted task passes the guard, and reading Result rethrows its exception wrapped in an AggregateException, which escapes the method. The existing comment even admits this. The unfinished-task branch already sets SDError to 102, writes a message, logs, and continues. That is the behavior I want for any task that did not succeed.

Adding try/catch around task.Result would also work, but it duplicates the error branch. A single guard is simpler: task.Status != TaskStatus.RanToCompletion covers running, faulted and canceled tasks at once. I'll update both comments to match. A test should build a list containing one faulted task, one canceled task and one successful task. It should check that no exception escapes, that SDError is 102, and that the successful task's graphs are still collected.